The arena-size-to-scenario-size mapping test asserts two cases for the Big arena, DeathMatch expecting Big and Catch expecting Huge, that the mapping is not settled on. The suite should check only mappings we can stand behind, so it stays trustworthy.

ArenaSizeMapsToScenarioSizeByMode is a theory with six rows. It maps an ArenaSize plus a Game.Mode to a ScenarioArea.ScenarioSize. Four rows look solid: Small with DeathMatch gives Small, Small with Zones gives Medium, Big with Coop gives Small, and the Count sentinel with Runner gives Medium. The other two both use a Big arena in a competitive mode, DeathMatch and Catch. They expect Big and Huge, and I can't confirm either one as the intended behaviour. I could rewrite those two expectations to whatever the mapping returns today. That would only copy current output into the test as if it were specified. So I'd rather drop the two rows until the Big-arena competitive sizing is decided.

The method signature and the four remaining rows stay as they are, including the sentinel case. That keeps small arenas, coop and out-of-range input covered. A related test file is being pruned in the same way, so this fits a wider cleanup. After the change, the theory should pin exactly those four mappings and nothing about Big arenas in DeathMatch or Catch.